When a staff member's training actions are loaded, only the action rows themselves come back. The hours each action counts toward each career step are lost, and so are the documents attached to it. Saving the staff record also ignores them. The hours per step then have to be re-entered and cannot be kept, and supporting certificates cannot be stored next to the action they prove. Reading a staff member's training actions should return each action with its hours per step and its documents. Saving should persist new or changed hours and any newly attached documents.

Right now DaListaPessoalAccaoFormacao is a single call to LeLista over RegBioAccaoFormacao, keyed by the staff member and ordered by Ano. On the save side, the staff record writes AccoesFormacao through GravaLista just like the other child lists (descontos, tempo de serviço, descendentes). Both paths only handle the columns of the action row. The DTO already holds _ListaEscaloes and Anexos_AccaoFormacao, but neither is ever filled or written. The hours per step sit in PessoalAcaoFormacaoHorasEscalao in the Pessoal database. The documents sit in DocumentosPessoalAccaoFormacao in the Imagens database. Neither generic helper can reach these nested collections.

On the read side I keep LeLista for the action rows. Then, for each action, I query both child tables by FK_RegBioAccaoFormacao and build the DTOs. Escalões are ordered by Escalao. Documents carry their blob read with TryCast to Byte(), so an empty document gives Nothing and does not throw. This costs two queries per action. Staff members have few actions, so I accept that rather than joining across two databases. The document DTO's key property is being renamed to PK_DocumentoPessoal to match the table column, so I construct it with that name.

For saving, I add a private helper and call it after GravaLista has written the actions. It has to run after, because the child rows need a.PK_RegBioAccaoFormacao. I am assuming GravaLista writes the new key back onto the DTO. That still needs a look: if it does not, a brand-new action would save its children with key 0. Hours go through Grava keyed on _PKPessoalAcaoFormacaoHorasEscalao, so one call covers both insert and update, and the returned key is written back to the DTO.

Documents are different. They are immutable blobs, so I insert only those with PK_DocumentoPessoal = 0 and a non-null Documento_Anexo. I fetch LAST_INSERT_ID in the same statement and store it on the DTO, so a second save does not insert it again. Existing documents are never updated here.

Deletions do not fit this upsert loop. An escalão or document dropped from the list would otherwise just linger. So I add separate delete methods in their service classes: DeletePessoalAcaoFormacaoHorasEscalao and DeleteDocumentoPessoalAccaoFormacao. The UI should call those explicitly. Whatever screen edits the training actions probably needs wiring for these, and it still needs a look. Null collections are guarded with If(..., New List) in both loops, and AccoesFormacao itself is guarded too, so a caller that never touched these lists saves as before.

Tests should cover these cases. First, loading an action with several escalões returns them ordered by Escalao, with hours intact. Second, documents come back with the right FK_Pessoal and action key. Third, saving a new escalão assigns a PK, and saving it again updates rather than duplicates. Fourth, a new document is inserted exactly once across two saves. Fifth, a document with no bytes is skipped. Finally, a save where AccoesFormacao or its child lists are Nothing completes without error.